When the grenade launcher or the glue gun lobs a shot at a point on the ground, the shot does not come down where it was aimed. The arc is worked out as if the target sat at the launcher's own height, so the miss lands in the wrong spot. Shots aimed at the ground should come down at that point. The combat tests also need to check where the shot actually lands, not a fixed launch angle, because the landing spot is what players see.

Both ScatterLauncher and GlueGunLauncher take the launch angle as half the arcsine of G times the distance over the launch speed squared. That formula gives the range on flat ground. They then aim at the target's x and z, but at the launcher's own y, raised by the height m (relY in the glue gun). The aim point therefore floats above the launcher's height. A target lying on the ground is treated as though it were at launcher height. I plan to build the flat aim point at y = 0 instead, so the raised height is measured from the ground. The comment in ScatterLauncher needs to say so too.

The tests in CombatTests currently fire each launcher's OnMiss at a point 10 m ahead at height 1 and assert a 15° launch angle. Once the aim is based on the ground, the launch angle depends on how high the launcher stands, so asserting an angle would only restate the arithmetic. The behaviour worth pinning down is where the shot comes down. I will add a small helper, Landing. It finds the spawned shot by name and steps the engine until the object is gone (it burst) or its y is no longer above zero. It returns the last position it read. A cap of 200 steps keeps the helper from hanging if the shot never lands.

The grenade test aims at (0, 0, 8). The glue test aims at (4, 0, 8), off to the side of the enemy, so a sideways aim is covered as well. Both assert that the landing z is between 7.5 and 8.5. The tolerance allows for frame stepping and for the shot starting above the ground, so the launch is probably not exactly the ideal flat-ground arc. I check only z, which is the range that matters. AssertNoErrors still runs after the grenade shot.